Several workflow scripts build SQL that filters on an SBO document base type or transaction type by writing the object-type code as a bare literal, such as "17" for sales orders. These magic strings are hard to read and easy to get wrong. One query builder also spells its WHERE/AND connector variable as "queryConcateneator", which is a typo. The object-type comparisons should name the document type they mean, and the misspelled variable should be corrected. The generated SQL must stay exactly the same, so query behaviour does not change.

This query builder assembles a SELECT with a StringBuilder-style builder. A local string starts as "\r\n WHERE " and is switched to "\r\n AND " after each condition is appended. That covers the optional vendorCode, gtin, purchaseDocRef and containerDocEntry filters, the unconditional OITM.InvntItem = 'Y' filter, and a switch on packagingUnit that adds PrchseItem, SellItem or InvntItem. The local is named queryConcateneator, which is a misspelling. Further down, a branch appends "\r\n AND POR1.BaseType = " with the value formatted from the literal string "17".

The "17" is the SBO object code for sales orders. Written as a bare string, it tells a reader nothing and invites copy-paste mistakes across the scripts. The same literal turns up in sibling scripts: a PMX_INLD BaseType check, a POR1 BaseType check in a crossDocking branch, and a PMX_INVD TransType of "20". The fix is to derive the value from the existing SboObjectType enum, here SboObjectType.OrdersOfSales, so that "sales order" appears in the code.

The main thing to get right is the type of the value passed to FormatAndEscapeColumnValue. The current argument is a string, and the formatter will probably quote it as a string literal. The column is compared against that quoted value today. If I pass the enum cast to int, the formatter might emit an unquoted number and change the SQL text. So I cast to int and call ToString with CultureInfo.InvariantCulture. That produces the same "17" string, gives the same quoted output, and keeps the existing second argument, System.Globalization.CultureInfo.InvariantCulture. One sibling script already passes the integer 17 to the formatter. There I switch to (int)SboObjectType.OrdersOfSales, which keeps it an int and leaves its output unchanged. Each call site keeps whatever type it had before. I also need to check that this file already has the namespace that holds SboObjectType in scope. Otherwise I use the fully qualified Fensanix.Foundation.Data.Sbo.SboObjectType, as two of the siblings do.

The rename is mechanical. Every read and assignment of queryConcateneator in the method becomes queryConcatenator, including the nested DocType == "18" branch and all three switch cases. The variable is local, so nothing outside the method depends on the name. A missed occurrence would fail to compile, so nothing can be renamed halfway without it showing up. The "\r\n WHERE " and "\r\n AND " strings and the order of conditions stay exactly as they are.

Some things stay as they are. The "18" DocType check and the "22" BaseType literal in a sibling are left alone for now, because I have not matched them to enum members with certainty. Guessing wrong would silently change query results. The other files in this cleanup take the same approach for the 17 and 20 codes and also tidy up local names and two redundant temporaries in the reception script. None of that affects this method.

A test should generate the query with a purchaseDocRef or containerDocEntry and the flag that triggers the POR1 BaseType branch. It should assert that the SQL text is byte-for-byte the same as before, with the BaseType compared against the same formatted "17" value as now. It should cover each packagingUnit case and the case with no optional filters, so that the first condition still starts with WHERE and the later ones with AND. A small assertion that (int)SboObjectType.OrdersOfSales equals 17 would also catch any future renumbering of the enum.